The scene builders only set up part of what the real game has. The main menu has no music player and no sound controller. The level selection screen has no sound. Levels have no collectibles, and the HUD has no collect counter, time-trial counter or collect warning. The time trial has no target time or sounds, and the objectives play no completed or failed sounds. Each test therefore wires up its own music player, collectibles and sound controller, and they drift apart. The built scenes should be complete enough that a test can start from the main menu and play through a level as the game does.

Right now `MainMenu` makes a plain "MainMenu" object with a `MainMenuSceneLoader` and nothing for audio. `LevelSelection` calls `GameController()` but adds no `GlobalSoundGameController`. `Level` adds the three objective controllers and sets `levelProgress` on each one by one. It gives the time trial no `timeObjective` and no timer, out-of-time or new-best sounds, and it builds the sound controller inline. The level has rooms and a player but no collectibles. The HUD has the damage slider and results, and nothing for collect info, the time-trial counter or the collect warning. The tests fill these gaps themselves. `MusicTests` builds a whole `MusicPlaylistManager` by hand, `ObjectiveTests` has its own `Collectibles` helper and pokes time-trial fields after `Level()`, and `MenuTests` and `MinigameTests` each repeat the four lines that set up the sound controller.

The real problem is that the scene builders are not the single source of truth. A test that goes from the main menu into a level ends up with whichever pieces that particular test remembered to add.

I'll pull the sound controller setup into a public `Sound(GameObject controller)` so that `Level`, `LevelSelection`, the main menu and the other test files all share one definition. I'll also add a public `Music()` that makes a "MusicPlayer" with an `AudioSource` on `SoundGroup` and a `MusicPlaylistManager`. It gets playlists for "0M", "W0" and "W1", mutes on "EndGameCredits", uses the "3LoadingScene" loading scene and a fade speed of 4, and has vinyl global settings with a crackle clip at 0.3 volume. `MainMenu` calls both. The menu object gets the "GameController" tag, probably because the sound controller or its callers find their controller by that tag; I'll check that before relying on it.

In `Level` I'll set the time trial to 20 seconds with its three sounds. Then I'll loop over `GetComponents<ObjectiveBase>()` to assign `levelProgress` and the completed and failed sounds to every objective at once. That assumes all three controllers derive from `ObjectiveBase` and that the base holds those fields, which I still need to confirm. The level also gets a "Collectibles" parent with two vinyl items at x 3 and 6, y 2, each with a trigger collider, sprite, disc child and `CollectiblesStatus`. The HUD gets `UITopPanelCollectInfo`, `UITopPanelTimeTrialCounter` and a `UICollectItemsWarning` with id 25, so they sit under the HUD instead of floating at the root as the old test helper had them.

There are a few edge cases. `MenuTests` used one starting audio source and will now get 2 through `Sound`, and I should check that nothing there counts sources. The `ObjectiveTests` loader builds a persistent scene that now also calls `Music()`, and the main menu calls it again, so a second player could appear. `MusicPlaylistManager` probably keeps one `Instance` and drops duplicates, which is what the tests will reach for, but that needs a look. The hand-built player in `MusicTests` had volume 0.8. The shared one keeps the `AudioSource` default, so the restored volume after ducking becomes 1. That test also no longer sets `hushedVolumeOnEndGameScreen`, so the 0.1–0.2 range check now depends on the component's own default. The real song lengths are far longer than the old 3-second test clips, so any wait for a song change needs to be much longer.

For tests, `MusicTests` should load "0Main_menu" bare, take `MusicPlaylistManager.Instance`, and assert the menu clip, the W0 playlist after loading "W0L1", and the end-screen ducking. `ObjectiveTests` should drop its local collectibles and time-trial setup, and it gains a test that starts from the main menu with a finished level and checks that the collect objective plays before the time trial. The test for the 20-second trial and the collect warning should pass without any extra wiring.